The subdocument type enumeration has grown ad hoc, inconsistent member names. The 2021 6-NDFL report refers to its statement sheet by a name that does not say which form or year it belongs to. Reports also disagree on how to say "no type": some use NotSet, some Undefined, some ERROR, some NoType. This makes it hard to read and compare report implementers. Each report should refer to its subdocument types under clear, uniform names that state the form and year, with one agreed value for "no type". Behaviour must not change.

In the 2021 6-NDFL implementer, Ndfl_Sheet is used in four places. GetSubDocTypeForNewPersonAdded returns it. AddNecessarySubDocs passes it to AddSpecialSubdocIfAbsent under "static". The renumbering routine uses it both in the QuerySubdocs filter for cMainVolumeCode and in the per-item SubDocType check before reading each RootRec. GetSubDocTypeForPersonLinking returns Undefined, meaning no type is used for linking. The trouble is naming, not behaviour: the enum has picked up unrelated schemes such as SubDoc_2NdflCert, Rsv17_Main, RSV_Data_Type15 and DataPJ_NDFL_5_184. It also has at least four spellings of "nothing": NotSet, Undefined, ERROR and NoType.

I am moving everything onto one Form-Role-Year pattern. Here, Ndfl_Sheet becomes Ndfl6Data2021 and the linking result becomes None. The same sweep covers the 2015 NDFL, 2017, 2020 and 2023 RSV implementers, which use names such as Ndfl2Data2015, RsvData2017 and RsvOptions2020. Every occurrence in a file has to change together. In particular, the query filter and the item check in the renumbering loop must name the same member, or the loop silently skips every statement.

The risky part is the "no type" merge. The 2015 doc comment says NotSet is 0. I still need to confirm that Undefined, ERROR and NoType carry that same numeric value. If one of them differed, switching to None would change what callers see. I also need to check that these enum names are never persisted or compared as strings. Otherwise a rename would break stored documents. Tests should check four things. A new person gets the 6-NDFL data type. The static slot is still added only once. Renumbering touches the same statements as before. Person linking still reports no type.